Several local names no longer say what they hold. The string built as the email body is called a subtitle, a serializer is called a JSON serializer, and similar mismatches appear elsewhere. Renaming them to match their contents would make the code easier to read and maintain. Behaviour must not change.

In the settings method that builds the development-files email, the formatted text is stored in mailSubtitle and then assigned to Body. The string is plainly the message body. It holds a short intro, then the app version, app id, FunNetwork version, platform and UID, and the comment above it calls it the body. "Subtitle" suggests a heading or the subject, which is wrong. I'll rename it mailBody, so the name matches the Body property it feeds. Subject stays "Development files", and the format string and its arguments stay as they are.

This is part of a wider naming cleanup done in the same spirit. CallOnUI's parameter becomes action in both the interface and the implementation. The DataContractSerializer variable drops "json" from its name. The banner's currentLayoutSize becomes bannerElement, since it holds a UI element and not a size. All of these are local or parameter renames, so callers are unaffected. There is no new behaviour to test. The build compiling and the existing tests passing is enough.